When a counter seed's name has an HTML-special character such as an ampersand, the seeds page breaks on editing. The read-only grid cell shows the name HTML-encoded, so the edited Next Value is stored against the wrong name and never reaches the column. Items added afterwards keep numbering from the old value. Seed names with such characters should work like plain ones.

The seeds page reads a row's seed name from the grid. In a read-only row it uses vobjGridRow.Cells[2].Text, which holds the HTML-encoded form, so "S&O" comes back as "S&amp;O". Any lookup or update by that name then fails to match the seed. I'll decode it with SPEncode.HtmlDecode and leave the edit-mode branch alone, since that path reads the control's raw value. A read-only dropdown probably needs the same care: it is disabled and posts nothing, so its bound SelectedValue has to be used rather than reading the form variable. The grid also has to re-enable btnAddItem wherever it re-enables lnkAddNew. Otherwise adding stays blocked after an edit or a cancel.

The host test should pin down the whole chain with a seed named "S&O". First, items added from the items page take SO-01 and SO-02. Then the seed row is found by its encoded cell "S&amp;O" and its Next Value is set to 10. The next added item must get SO-10. This proves the decoded name reaches the stored seed.